Several job-test classes each carry their own private copy of the same "wait until a condition holds" helper. It steps the game one frame at a time up to a limit, then asserts the condition. One class names it Until and lets the caller raise the frame limit. The others name it WaitUntil and fix the limit at 400. These copies can drift apart, and every new test class needs yet another one. I want a single shared wait that all these tests call, so that waiting behaves the same everywhere and the copies go away.

Right now this growth test class has a static WaitUntil(Func<bool> Done). It calls Boot.Frames(1) while the count is below 400 and Done() is still false, then ends with Assert.True(Done()). The NPC and cash/account classes have the same body. The dungeon class has a variant called Until that takes an int Frames with a default of 400, and it calls it with 3000 for the dungeon clear and 1500 for levelling up. So one idea lives in at least four places, under two names, and only one copy has the adjustable limit.

The need is duplication, not a bug in the helper. All the test classes already lean on a shared LoginJobs helper for Click, Label, WaitFor, WaitForField, ToTown and similar calls, so the wait fits there too. I'll add LoginJobs.Until(Func<bool> Done, int Frames = 400) with the same loop and the same closing assert. The default of 400 keeps every WaitUntil call site's timing unchanged. The optional limit keeps the dungeon test's longer waits working without a second method. Naming it Until rather than WaitUntil sits better next to the existing WaitFor, which waits for an object path. The two waits stay separate: WaitFor takes a path, Until takes an arbitrary predicate.

I could instead keep the per-class helpers and just make them forward to a shared one. That leaves the extra names in place and gains nothing. I could also make callers pass the frame count every time, but nearly every call uses 400, so a default is clearer. Changing the limit or adding timing logic is not part of this; the loop and the assert stay identical, so the tests' meaning does not shift.

There are edge cases to keep intact. Some predicates assign through a closure, such as the pet lookups that set Pet or OtherPet inside the lambda and then use them after the wait. The shared helper must call Done() the same way, including the final call in the assert, so the captured variable holds the last lookup. Predicates that dereference state which might be null mid-wait still do so. For example, Global.BootyMgr.GetBooty(510).GetAmount() runs only after an earlier wait made sure the booty exists, so call order must not change. In the arena currency test, one wait is for a value of 4 and then another for 5, followed by Boot.Frames(100) and a plain assert. That relies on each wait returning as soon as the condition holds, which the loop already does. The loop stops as soon as Done() is true, so a condition that is true on entry costs no frames, same as today.

What else must change: every call site in this file moves from WaitUntil to LoginJobs.Until, and the same goes for the NPC, dungeon and cash/account classes. The dungeon calls keep their 3000 and 1500 limits. The local helpers get deleted. Other test files probably carry copies too and still need a look. Once the helpers are gone, the System usings that existed only for Func may no longer be needed in some files. LoginJobs needs access to Boot and the assert library, which it probably already has since it asserts elsewhere.

For testing, the existing job tests are the check. They should pass exactly as before, because the wait limit and the failure assert are unchanged. The dungeon tests in particular confirm that a custom frame limit still reaches the helper. A failing condition should still fail through Assert.True inside the shared helper after the full frame budget, not hang or pass silently.